The heart display in Health scatters the literal 2 through its sprite-selection logic to mean "health points per heart". That makes the math hard to read and easy to break if the ratio ever changes. The per-heart amount should live in one named place.

The heart update loop decides each heart's sprite from i and currentHealth. If i times 2 is at most currentHealth, the heart is full and gets the last sprite. Otherwise the code computes healthDiff as i times 2 minus currentHealth. A diff of 2 or more means an empty heart (sprite 0), and a smaller diff indexes heartSprites by healthDiff modulo 2. The comment explains that heart i covers health 2i-1..2i. Every 2 here is really "health per heart", but nothing in the code says so.

I'll replace each of these uses with a single constant, HEALTH_PER_HEART, set to 2, so the full check, the diff, the empty threshold and the modulo all move together. I'm keeping the algorithm as it is rather than rewriting it with integer division. Behaviour must stay identical: health 5 still gives two full hearts, a half third heart and an empty fourth. The sprite array's length still has to match the ratio for the modulo index to land correctly, so that needs a look if the constant ever changes. The comment's 2i arithmetic also still hard-codes the value. A test should pin the sprites for health at 0, odd, even and max. The enemy code is getting the same cleanup, with faceDirection replacing raw direction ints.